The RS3 code no longer builds against the current LORRAVIA library because groundwater method and geometric containment values have been renamed there. References need to move to the current names so the project compiles while discharge sections and point-in-volume checks keep behaving as before.

In this file, discharge sections are written only for the first stage. They are also written only when the groundwater method is one of two values, currently spelled DIFFUSIVITY and SEEPAGE_ANALYSIS. Separately, a point counts as inside a solid or mesh only when Geometer.InsideMesh returns GeometricContainment.INSIDE. The library now spells these values differently, so both comparisons break the build. Sibling files need the same kind of update: GWMethod values for no flow and steady state, GWBCType values, ref parameters that are now out, and the CoreModel alias. I map the groundwater check onto GW_TRANSIENT and GW_STEADYSTATE, since those are the transient and steady methods in the new enum. For containment I use INTERIOR.

The risk is meaning rather than spelling. The comment says only strict interior points count, so points on the boundary must still fail. INTERIOR has to be the strict value and not one that also accepts the boundary, and I want to confirm that in the enum. A test should pin down three things. Discharge sections appear for transient and steady-state projects, and are absent for GW_NONE and for later stages. A point exactly on a mesh face is rejected, while a point strictly inside is accepted.